The browse row control `Browse_K_DyspozycjaWyplatFSTableRow` and many sibling generated UI files carry long lists of `using` directives and aliases that the code does not need. This clutter hides real dependencies and ties files to namespaces such as `SocjalnyTest` and various `KMPRuntime` sub-namespaces. Each file should import only the namespaces it actually uses, and it must still compile.

At the top of this row control there are imports for many `KMPRuntime` sub-namespaces, including Configuration, Data, Debug, DynamicEntities, Presentation.Controls, Presentation.Forms, Security and Storage. There are also aliases such as `ControlUtils`, `Demo`, `Messages`, `ProcedureParameters` and `Task`, plus `SocjalnyTest.Presentation`. I plan to keep the System imports, `KMPRuntime.Flow`, `KMPRuntime.UI`, `System.Collections.Generic` and the System.Windows.Forms/System.Drawing aliases for Button, Color, DataGridView, DataGridViewColumn and Label, and the `Math` alias. Everything else should go. I expect the class body to depend only on that remaining set, but I still need to check that no member uses `ControlUtils`, `Task` or `Messages` unqualified.

The alias removals carry the most risk. If I drop the `ControlUtils` alias and the code uses `ControlUtils` unqualified, the name would have to resolve through `KMPRuntime.Flow` on its own. If the code uses `Task` unqualified, it must not bind to anything else in scope. I am applying the same cleanup to the other generated row, table and task files in the iBrows and Ewidencja namespaces. The real test is a clean build of the whole solution with no new errors or ambiguity warnings, followed by a quick smoke run of these browse views to confirm they behave as before.